The PlantReporter settings dialog no longer compiles against the current shared libraries. Several enum members and helpers it uses have been renamed or moved: the AutoCAD version values, the report designer choices, the dialog icon values, and the collaboration-project check. The build fails until the dialog uses the names the libraries now expose. Behaviour must stay exactly the same. The same version radio button should map to the same AutoCAD version, including the fallback when nothing is checked. The designer choice and the duplicate-files prompt icons should also be unchanged. The app entry code and the data manager have the same breakage and need the same treatment.

Right now the settings form turns the checked version radio button into an AutoCADVersion value in a chain of if-checks. It tries 2026 first, then 2025, 2024, 2023, 2022 and 2027, and falls back to 2026 when nothing is checked. All of this uses members spelled with a leading underscore, such as _2026. GetSelectedReportDesigner returns NormalDesigner or RibbonDesigner. The load path compares the stored ReportDesigner against those same two names. The copy-to-project-folder path calls AcPlant.Utils.IsCollaborationProject on the directory of the first project manager's file. The duplicate-files dialog uses GenericDialogIcons.Warning32 and Information16.

The cause is upstream. The shared libraries renamed these symbols: the version members are now AC2022 through AC2027, the designer members are Normal and WithRibbon, and the icon values are Warning and Information, with no size suffix. The entry-point code has the same kind of rename: AppReturnCode values like InvalidProject and InvalidLicense, and ErrorType.Info. That code also gains a using for FenroNor.PlantProjectConfig.Exceptions. I add that using here too, because code in this form probably needs a type from that namespace. The utility that decides whether a project is a collaboration project is now reachable as plain Utils. I call it unqualified and leave it to name resolution. I still need to check that Utils resolves to the intended class and not to a different one of the same name in scope.

I am renaming in place rather than adding aliases or wrapper mappings. The dialog's logic is correct; only the spellings are stale. Keeping the structure identical makes it easy to see that no behaviour moves. The order of the version checks stays as it is, and so does the 2026 fallback. The comment above it says a stored version outside 2022–2027 saves as 2026 if the user confirms, and that stays true.

One edge case needs care. Loading still sets each version radio by casting the enum to int and comparing, for example against 2026. That only works if each renamed member keeps its numeric value. I need to confirm that AC2026 still equals 2026, and the same for the other years. If the values changed, the load side would quietly check no button, and saving would fall back to 2026. The designer comparison is by member, so it survives the rename. Still, I should check whether stored settings files persist the enum by name. If they do, old files holding NormalDesigner or RibbonDesigner might not deserialize into the new names.

For the icons, I am assuming the plain Warning and Information values look the same as the old 32 and 16 variants in this dialog. That is probably true but worth checking in the running dialog. I also need to fix the other callers: the entry code's return codes and ErrorType, and the data manager's table type and return codes. Otherwise the solution still won't build.

A test should round-trip each version. Check each radio, read the selection, save, reload, and assert the same button is checked. It should also assert that with no button checked the selection comes back as 2026. The same round trip is needed for the normal and ribbon designer options. A smaller check should confirm that the collaboration-project detection still returns true for a collaboration folder and false for a local one.